The persistency code in ALLATO.Core still imports filter types from the old ALLATO.ModelEntities.Filters namespace, and it also carries using directives that nothing references. The filter usings need to point to ALLATO.Core.Filters, and the dead imports need to go. That way the file depends only on what it really uses, and the move of the filters into Core is complete.

The file sits in ALLATO.Core.ModelEntities.Persistency. It still imports ALLATO.ModelEntities.Filters, along with ALLATO.Core.ModelEntities.FeatureSpecific and ALLATO.ImageCoreWrapper.MultiImaging.Records. The filter types are now expected under ALLATO.Core.Filters, and sibling files in the same namespace are being switched the same way. So I swap the filter using rather than add ALLATO.Core.Filters beside the old one. Keeping both would leave a reference to a namespace that is going away, and it could also make type names ambiguous if both namespaces end up defining them. The other two imports look unused here. ALLATO.ModelEntities.FeatureSpecific and ALLATO.ModelEntities.FeatureSpecific.Records stay, because they are probably what this file actually relies on.

Other files need the same edit, and I still have to check every file that referenced the old filters namespace. The real check is that the project builds without unresolved-type or ambiguity errors. No behaviour changes, so existing tests should pass as they are.